In the use-item popup, the local that holds the result of DataLookup.GetEffectsList is called tempItemData. That reads as though it were the item's data, but it is the item's effects list. The same vague-naming problem turns up in nearby code, for example item1/item2, _list, and screenPos holding a viewport point. I want this local renamed so its name matches what it holds, with behaviour unchanged.

In the popup method that refreshes the character gauges and skill display, tempItemData holds the return of DataLookup.GetEffectsList(SelectedItemSlot.AssignedItemId). Its type is DataUsableItemEffectList, and the code uses it only to call GetAssociatedModifiedStatesIds and GetAssociatedModifiedSkillsIds. The name suggests a DataItem, so a reader could assume it has a _Name or similar item fields. I'll rename it tempEffectsList. That keeps the file's temp prefix convention and matches the wording of the existing comment about "an item without an effects list".

This is a purely local rename, so nothing outside the method depends on the name. The null checks on tempActor and the variable stay the same, and so does the early return that hides _characterGaugesContainerGO and _characterSkillContainerGO. The same clean-up goes into the other spots with unclear names: l in GetAssociatedEventId, item1/item2 in the daily transformation log, _list in _AssignedCharacters, and screenPos in GetHudInfoPosition. No test needs to change, because behaviour is the same. A compile plus a quick check that the popup still hides both containers when the selected item has no effects list is enough.